The default insulation and offset increments in the MEP openings configuration are inverted. Imperial-unit projects get the metric additions, and metric projects get the imperial ones. As a result, newly added rows start with increments that are wrong for the project's units. Each unit system should receive its own increment.

When a new insulation entry is created, the code takes the largest existing Insulation in the list and adds an increment. The choice between GlobalParametersOpenings.AdditionToInsulationM and AdditionToInsulationI depends on whether displayUnits equals DisplayUnit.IMPERIAL. The ternary is backwards: the IMPERIAL branch picks the M value and the other branch picks the I value. Reading the suffixes as metric and imperial, the fix is to swap the two operands so that IMPERIAL gets the I constant. I prefer this to flipping the comparison to != because the condition is easier to read when it matches the constant. The empty-list case still sets Insulation to 0.0 and is unaffected.

The same inversion appears in the other config class. Both places that build a new offset row compare doubleOpeningShape.Doc.DisplayUnitSystem to IMPERIAL and add AdditionToOffsetM versus AdditionToOffsetI there as well, so I swap those branches too. Other uses of these constants still need a look. A test should check that, with imperial units, a new row's To and the new Insulation equal the previous value plus the I constant, and that metric units use the M constant.